The bolt-selection button handlers in the forms declare a local FormControlShell on one line and assign it on the next. That adds noise to otherwise trivial click handlers. We want each handler to declare and initialise the dialog in a single statement, consistently across the forms, with no change in what the buttons do.

In btnBoltColumn_Click and btnBoltGusset_Click, frmShell is declared bare and then assigned a new FormControlShell. The shell wraps a ControlBoltSelection over ShearClipAngle.BoltOnColumn or BoltOnGusset, reached through _data.SelectedMember.WinConnect. After that, ShowDialog is called. The separate declaration does nothing. Nothing sits between it and the assignment except, in the column handler, a comment. The same pattern appears in the brace handler using BoltBrace and in the gusset-side handler using BoltGusset, so I'll fold all of them the same way. I'm keeping the explicit type and not switching to var, which matches the style already here.

This is purely cosmetic. The constructor arguments, the "Bolt Selection" title and the modal ShowDialog call stay identical. The existing comments, including the note that WinConnect and ShearClipAngle must be set on the selected member, stay directly above the call they describe. Behaviour is unchanged, including any null dereference when those members are missing. A test isn't really warranted. A build plus a manual click on each button, to confirm the dialog still opens on the right bolt, is enough.